The class that maps a typeface to its alternates stores three strings under the meaningless names Alternate1, Alternate2 and Alternate3. Anyone reading or calling it has to guess which slot holds what. In practice the three values have distinct meanings: a raster typeface, an alternate typeface, and a setting that says whether the alternate is bold. The class should expose those meanings directly, through its constructor parameters and its public properties, so callers can fill and read the values without mixing them up.

Today TypefaceAlternate takes a typeface plus three strings, alternate1 to alternate3, and stores them as given. They may be null, since nothing checks them. It exposes each through a plain get/set property. The key is derived only from the typeface, trimmed and upper-cased with the current culture. The numbered names carry no meaning, and the third one does not even hold a typeface. It holds what is probably a bold flag, kept as a string. The position of each value is its only documentation.

I am going to rename the backing fields, the constructor parameters and the properties to RasterTypeface, AlternateTypeface and TypefaceAltIsBold, and update the summary comments to match. I am keeping all three as strings and leaving the key logic and null handling alone. Turning the bold value into a bool would be cleaner, but it would force every reader and writer of that value to parse it, and it would change behaviour rather than only naming. This is a pure rename, and the order of the constructor arguments stays the same, so callers that pass values by position keep working as they are.

The public property names do change, so every caller of Alternate1/2/3 has to move to the new names. That probably includes code that loads these entries from a config file or table, and anything that shows or serializes them. Any use of the property names as strings, in reflection, data binding or serialization, still needs a search, because the compiler will not catch those. A test should build an instance with four distinct values, check that each new property returns the matching constructor argument, and check that the key is still unchanged.